The event sink helper for the data repeater control names its handler parameters a, b, c and d. Anyone reading or stepping through KeyDown, MouseMove or DataUpdate has to guess which argument is the key code, the shift state, the mouse button or the cancel flag. The parameters should carry the names the control's events use (KeyCode, Shift, KeyAscii, Button, x, y, Cancel, Record, Field), and nothing else about dispatch should change. The comment on m_dwCookie should also say plainly that the event provider stores the Advise cookie there, rather than hedging about who sets it.

Right now each forwarding method in DDataRepeaterEvents_SinkHelper that takes arguments calls its positional parameters a, b, c and d. It checks whether the matching delegate field is non-null and, if so, passes the arguments straight through. KeyDown, KeyUp, KeyPress and DataUpdate pass their first argument by ref, so whatever a handler writes into the key code, KeyAscii or the cancel flag goes back to the control. The behaviour is fine. The problem is readability: the names say nothing about what each value means, so a reader has to cross-check the interface declaration to learn that b is the shift state or that c and d are coordinates.

The fix is to rename the parameters to the control's own event vocabulary, and to keep the types, the order, the ref modifiers and the null-check-then-invoke pattern exactly as they are. The delegate calls then use the new names. I am not adding XML comments to every method to explain the letters. Meaningful names make that unnecessary, and comments on a, b, c would drift. In C#, parameter names are not part of the signature for interface implementation or delegate binding, so these methods still satisfy DDataRepeaterEvents.

I also want to tighten the m_dwCookie summary. It currently says the field is never changed by the code here and that whatever connects the sink is expected to store a cookie. I believe the event provider class writes the cookie it gets from Advise into this field and later uses it to Unadvise. I should check that against the provider code before I commit to the wording, but the revised comment would say the provider stores the Advise cookie there so the link can be removed later.

One edge case deserves thought. Parameter names only become visible to callers that use named arguments, for example KeyDown(KeyCode: ..., Shift: ...). No in-project caller can depend on a, b and so on by name without breaking, so it is worth searching the solution for named-argument calls into the sink helper. Late-bound COM dispatch goes through DISPIDs declared on the interface, not through the C# names on this class. Tests should pin down that each event still reaches its delegate with the same values, that a null delegate causes no exception, and that ref writes survive: a KeyDown handler that sets KeyCode to zero hands zero back, and a DataUpdate handler that sets Cancel to true returns true.